The PStill test for converting a PDF to images only uses a one-page document. It never checks what happens with several pages. A user who converts a multi-page PDF to JPEG needs one file per page, with predictable names. A one-page document should still give exactly the file name that was asked for. A TIFF should hold every page as a frame in a single file. None of this is checked today, so a regression in page naming or page count would go unnoticed. The test should pin down this multi-page behaviour for both formats.

Today `PStillExtractsTextAndRendersImagesAtTheResolution` builds a PDF with a single text line, "Hello PStill". It renders that PDF to `a.jpg` at 36 dpi and to `b.tif` at 72 dpi. It then checks that the JPEG width falls in 280–310 and that the TIFF is about twice as wide. Because the document has one page, the test says nothing about how `PdfToImages` names its output when a PDF has several pages, or whether any page goes missing.

I want the main document to have two pages, so I pass "Page two" as a second string to `Helpers.MakePdf`. I still need to confirm that the helper turns each extra string into its own page, because the new assertions depend on it. For JPEG, I expect the two pages to come out as `a1.jpg` and `a2.jpg`. I also add a separate one-page PDF rendered to `c.jpg`, written with the lowercase "jpeg" spelling, to show that a single page keeps the exact requested name with no number added. Checking the full sorted list of `*.jpg` files in the folder catches both problems at once: a missing page, and an unwanted `a.jpg` or `c1.jpg`. The `Select`/`OrderBy` calls need `System.Linq`.

Checking only that both page files exist would pass even if both held the same page. So I compare the bytes of the two page files and require them to differ. I also require both pages to have the same size, since they come from the same page layout.

The width checks now use the first page, with the same range and the same "twice as wide" tolerance as before. For the TIFF, I assert that it has 2 frames along `FrameDimension.Page`, so a multi-page TIFF stays one file rather than being split per page. The final case is unchanged: asking for "png" still throws `ArgumentException` and leaves no `c.png` behind. If the current implementation does not number JPEG pages this way, this test is where that shows up, and the converter would need a look.